The scroll-by-movement demo object ignores its own rotation. Turn it and it still drifts in the same world direction. It should move along its own axes, so that a rotated object scrolls the way it faces, as the demo is meant to show.

Today meScrollUsingMovement probably applies its per-second offset in world space, either by adding to transform.position or by translating relative to the world. Unrotated it drifts right and down, which is why the scene check reads x 0.1 and y -0.1. The rotation never enters the calculation, so a quarter turn changes nothing. The fix is to make the step relative to the object itself, for example translating in self space. I prefer that to rebuilding the direction from transform.right and transform.up by hand, because it is one change and keeps the script's speed values as they are.

With no rotation, self space and world space agree, so the existing position assertions should still hold. The new check rotates the object 90 degrees about z and runs one second. A step of +0.1 on local x and -0.1 on local y then becomes +0.1 on both world axes, moving it from (0.1, -0.1) to (0.2, 0) within three decimals.